The chart code pulls in namespaces it never uses, such as the datafeed runtime, plugin loader, controller, shared and prof namespaces. This hides real dependencies and couples the chart layer to unrelated assemblies. Remove the dead imports, and let ComparerContainer's code be split across more than one file.

ComparerContainer's file imports System.Drawing.Drawing2D, the chart screen namespace, util, plugin loader, shared, controller, PTLDatafeedRuntime and its ChartUpdateArgs, prof, and prof.messages. The class holds static NumberFormatInfo and DateTimeFormatInfo fields for culture-independent formatting, and that code probably touches none of the datafeed, plugin or profiling types. I will keep only Drawing2D, chart.screen and util. The same cleanup applies to sibling chart files, such as the one defining ChartAlertState and the one using System.Media. I am also making ComparerContainer partial, so that members can live in a separate file without moving code across namespaces.

The risk is that a remaining member still resolves a type through one of the dropped namespaces. So every file touched, including any other part of ComparerContainer, still needs a look, and a full build is the real check. Because partial declarations must agree on accessibility, any other part of ComparerContainer has to stay internal or leave the modifier off. Formatting should not change, and a test that 1234.5 formatted as "N" gives "1234.50000" pins that down.